The player component no longer lines up with the SWRSLib definitions it reads game state through. It refers to characters, scenes and stages by names such as REIMU, NONE, ClearStage, TimeUp or Checkered, and those names do not match the library's enums (Reimu, Random, Battle, SelectServer and so on). As a result, music selection cannot key on the game's real scenes. Music should be chosen correctly in every case. Network select, loading and battle scenes, for both server and client and including watching, count as the plain scene. Character, stage and Fantasy Heaven rules apply during battle. A pair with an "any character" side matches either player.

PlayerComponent decides what to play from a BattleParameters snapshot. EnsureScene folds scene variants into a base scene. GetSuitable builds a prioritized list of candidate sets: Fantasy Heaven tracks, then character pairs, then stages, then plain scene matches. Those first three only apply when the folded scene is the "clear stage" scene. IsFantasyHeaven checks for a specific Reimu motion when both sides are at one win and the phase is AfterMessageSelect. All of this is written against enum members the current library does not have. Character has Reimu, not REIMU, and its wildcard is Random, not NONE. The scene that is actually the fight is Scene.Battle. The variants that need folding are the server, client and watch forms of Select, Loading and Battle.

So I'm renaming the references and also rethinking the fold. In EnsureScene, SelectServer and SelectClient become Select. LoadingServer, LoadingClient and LoadingWatch become Loading. BattleServer, BattleClient and BattleWatch become Battle. The old branches mapped to things like OutroAfterwards and Ceremony, which have no counterpart here, so I'm not keeping a translation table between old and new names. The gate in GetSuitable and in the method that checks Fantasy Heaven or character rules compares against Scene.Battle. I'm keeping the local variable isClearStage to keep the edit small, although its name is now a bit misleading. In the pair lookup, the wildcard tuples use Character.Random on the self or enemy side. That matches the library's note that Random stands for "any character", which is the "(自分)" side of a pair.

For the loop point, RawStreamingPlayer's LoopPosition and SetLoopPositionBySamples take positions that are probably long. MusicEntry.LoopPoint is probably a narrower or different numeric type now, since the new edit form drives it from a NumericUpDown. I'm casting it to long before adding StartPoint. That makes the sum happen in 64 bits instead of possibly overflowing or failing to convert implicitly. I'll still check MusicEntry's actual type to make sure the cast is lossless.

The LinqBridge import moves inside the namespace, the same way the new EditMusicForm does it. Using directives inside the namespace are searched before file-level ones for extension methods. That probably settles any ambiguity between LinqBridge's Where, Any and Contains and those from System.Linq if both end up visible. This file uses several of them, so I want overload resolution to be deterministic.

Other pieces need a look too. The scene-to-string conversion in Program already uses the new names, including the odd spelling SelectSenario. The stage names change as well, for example CollapsedHakureiShrine. Any saved settings that serialized old enum values by name or number may need checking. BattleParameters returns early with a null SelfCharacter when there is no battle manager. IsFantasyHeaven guards on that, but the character branch of the other check dereferences bp.SelfCharacter without a guard. It relies on the scene being Battle, which I should confirm always has a battle manager. The watch case is also worth thinking about, because "self" there is just the left side.

Tests should pin down the fold. BattleServer, BattleClient and BattleWatch must all yield Battle. Every Loading variant, LoadingWatch included, must yield Loading. Both Select network variants must yield Select. Unlisted scenes must pass through unchanged. For GetSuitable, a pair of (Random, enemy) or (self, Random) should match during Battle and be ignored outside it. A loop point near the upper range plus a large StartPoint should produce the exact sum without wrapping. Fantasy Heaven detection should trigger on Reimu motion 669 from either side.